When the Juz seeder fails partway, the old rows are already deleted and the error is swallowed. The Juz table can end up empty, and nothing reports it. A failed seed should leave the existing rows in place and make the failure visible.

Right now JuzSeeder.Seed calls ExecuteDelete on Juzes, which goes straight to the database outside SaveChanges. It then calls AddRange with the thirty entries and SaveChanges. If the save throws, the delete has already happened. The empty catch then hides the exception, so the caller thinks seeding succeeded and the table is empty.

I'll open a transaction on _context.Database around the delete, add and save, and commit after SaveChanges. In the catch I'll roll back and rethrow. ExecuteDelete joins the ambient transaction, so a rollback restores the deleted rows. Just removing the catch isn't enough, because the delete would still stick. The word and page seeders need the same treatment. DatabaseHelper should probably catch a seeder failure, delete the fresh database and rethrow, so the next start seeds again. A test should force SaveChanges to fail and check that the previous Juz rows are still there and that the exception reaches the caller.